The auto-collection settings dialog does not build on the framework the project now targets, which stops the plug-in from compiling and running. Once open, it also captions the list-interval field with the detail-interval text, so two fields read the same and users cannot tell them apart. The dialog should compile there, and each interval field should show its own caption.

The dialog imports Mapster, the WebView2 DevTools protocol extension and WebView2.DevTools.Dom, but none of them appears to be used in this file. If those packages are no longer referenced, which I still need to check, the imports alone break the build. The phone-filter code calls Split with a single string and StringSplitOptions.None. That overload exists only on newer .NET, so under .NET Framework or Mono it does not compile. The caption code sets LblIntervalList.Text from obj.GetDetail, the same value LblIntervalDetail gets, while obj.GetList is the caption meant for the list interval.

I will drop the unused imports and pass the separator as a one-element string array. That form exists on every framework and splits the same way, so the prefix list it builds does not change. The separator literals are odd, but I leave them untouched. The empty-filter check stays, so an empty FilterPhoneInitial still skips splitting. I will point LblIntervalList at GetList. Other files in the dialog may use the same string-only Split, so I should look for it there too. A test should open the dialog and check that the list and detail interval labels differ and match their own captions. It should also check that a filter of several prefixes gives one phone entry per prefix.